The error marker placed under an invalid input control stays on screen until the user clicks on it. It should also go away by itself when the user goes back into the marked control to correct it, so that a stale marker never sits over the field being edited.

Right now the marker is a small label-like control with a white bold font. It attaches to the parent of `Cible` and sits just below the target, or to `Cible` itself at its top-left corner if there is no parent. The only thing that closes it is a click on the marker, which calls `Close()`. That sets `Closed`, removes the marker from its parent and disposes it. While the user is fixing the field, the marker stays there.

I'll subscribe to `Cible.Enter` in the constructor with a named handler `Entre` that calls `Close()`. I use a named method instead of a lambda so that `Close()` can unsubscribe it. Without that, the target would keep a reference to the disposed marker, and a later Enter would reach it. The `Closed` guard already makes repeated closes harmless, so closing by click first and then by Enter is fine.

A test should check three things. Focusing the target closes the marker. Closing the marker detaches the handler. Re-entering after close does nothing.